The calibration temperature and humidity values break on PCs that use a comma as the decimal separator. On such a locale, typing "23.5" is either read wrongly or silently becomes zero, and the sensor is then calibrated with bad numbers. Values should be read the same way on every locale, and calibration should not start at all when either value cannot be understood.

In the rxgain handler, CalTemp and CalRH are parsed with the plain double.TryParse overload, which uses the current culture. On a comma-decimal machine, "23.5" either fails to parse or is misread. On failure the out value is 0, and SendCalibrateCommand sends that value anyway. StartConfiguration reads the protocol lock and the calibration values on the UI thread for the worker, but it never checks that textBoxCalTemp and textBoxCalRH hold valid numbers before the worker starts. To fix this, I parse both with NumberStyles.Float and CultureInfo.InvariantCulture. In StartConfiguration I validate both text boxes up front and return early if either fails. That way the protocol lock and the worker are never set up for input I would reject. I validate there rather than inside the worker because the worker has no good way to report the problem back.

The sending side has to agree. Temperature.ToString() in the calibrate command needs the invariant culture too, otherwise a comma goes out to the device. The settings panel's calibrate path needs the same parsing and its own validity check. Edge cases are an empty box, text with a comma decimal, and exponent or sign forms, which NumberStyles.Float accepts. A test should run under a comma-decimal culture such as de-DE and pin down that "23.5" gives 23.5 and that an invalid box stops configuration.